When a user tabs or clicks from one octet box to the next in the grid's IP address editor, the edit is cancelled. Moving between the four boxes should keep the edit open. Only leaving all four boxes should cancel it, so an IP address can be typed across its parts.

Today inbPart_Leave loops over inPart and returns if any of the four TextBoxes is Focused, otherwise it calls owner.EditCancel(true). The comment says the loop is there to tell a move within the editor from leaving it. But Leave/LostFocus fires before the next box has taken focus. At that moment none of the four reports Focused, so the check fails every time, and even a move to the neighbouring part cancels the edit. That defeats the whole point of the loop.

The fix is to defer the check with BeginInvoke and a MethodInvoker. The focus change then completes before the loop runs, and the cancel only happens when focus has really gone elsewhere. I prefer this to tracking Enter events or flags because the existing check stays the same. It only runs later. I should probably confirm that EditCancel tolerates being called after the editor was already closed some other way, since the queued call may run late. A test should move focus between parts and assert the editor stays open, then focus something outside and assert it closes.